At the cashier's sales capture screen, the checks for whether a daily or monthly global invoice already exists (existeFacturaGlobal and existeFacturaGlobalMensual) build their Facturas object without saying that the query may return many rows. Both checks should run their lookups in multi-row mode, so that the duplicate-global-invoice check works as intended.

Both existeFacturaGlobal and existeFacturaGlobalMensual create ModuloVentas.Facturas with only lcnConexion. They then work with a FacturasCabDTDataTable over a date, or over a range from lFechaInicial in the monthly case. A search like that can match several invoice headers. The other constructor takes a ProyectoBase.ClaseBase.uTipoConsulta value. The single-argument form probably defaults to a single-record mode, which may not fit what these functions ask for. I still need to check that default in ClaseBase. The fix is to pass uTipoConsulta.Muchos in both places. I am changing only the call sites, not the default, because other callers of Facturas probably rely on it.

The Clientes instances and the FechaActual call stay as they are. A test should cover a day and a month that hold several global invoices, one that holds exactly one, and one that holds none. Each function should return True when one or more exist and False when none do.